The report viewer cannot show the Total Late Hours List or the Employee Schedule report. When either report is requested, no report file, header or data is picked up, so users of the late-hours list and of the employee schedule page get nothing to view. Both reports should open in the viewer like the existing reports, using the data their source pages have already prepared.

Report loading works per report name: a switch goes through the case names, and for each one it reads four session entries (report file name, header table, source table, report header) into rptFileName, dtHdr, dtSource and rptHeader. LeaveAnalysis and the reports before it each have their own "Ses_..._Name" keys. Neither TotalLateHoursList nor EmployeeSchedule has a case, so for these the variables stay unset. I'm adding TotalLateHoursList with the same "_TotalLateHoursList" suffix pattern, to match what its new loader stores. Each read stays guarded by a null check, like the neighbouring cases, so a missing key leaves the variable untouched and does not throw.

EmployeeSchedule is different. The schedule page (109) already writes plain keys: Path, Hdr, Source and reportHeader. Renaming them to the suffix convention would mean changing that page too. So this case reads those keys directly, and a comment records where they come from. The page-load switch also needs the matching cases, and it calls LoadReport for EmployeeSchedule only when Source is present. A test should check that both cases pick up all four values. It should also check that the late-hours report with no rows shows the no-record alert and never reaches LoadReport.